The game's audio listener sits at a fixed point away from the player, so sounds are heard from the wrong place and never follow where the player walks or turns. The listener should move and turn with the player's view, so spatial audio matches what the player sees.

Right now the scene builds the GamePdAudioListener on its own "Listener" node at (-10, 1, 0). The Pd audio-listener patch gets that fixed transform, so panning and distance don't respond when the player walks or turns. The natural home is the player's camera. Putting it there, instead of a separate node that copies the camera's transform each frame, keeps one source of truth. The scene builder has to assign `listener` where the camera is made, and the old node has to go. That also means the audio tests that count patches at scene load lose the audio-listener, since the menu scene no longer makes one. Their abstraction list and patch count drop by one, and I'll update them.

The test finds the listener by its "audio-listener" abstraction after a second of running, walks forward, and turns with Mouse X. It then checks that the last "<name>-transform" message carries the camera's x, y, z and yaw as its first four args. A second assert proves the player really moved past z 2 and turned more than 30 degrees, so the test can't pass while the listener stays still.